When a request arrives with a forms-authentication cookie that can't be decrypted (stale, from another machine key, or garbage), the site fails instead of serving the page. Such requests should be treated as anonymous, so the login page still loads normally.

Right now the authenticate-request handler reads the cookie named by FormsAuthentication.FormsCookieName and passes its value straight to FormsAuthentication.Decrypt. Then it builds a CustomPrincipal from authTicket.Name. If decryption throws, the exception escapes. If it returns null, the next line dereferences null. Either way the request errors out before Login.aspx can render. I'll wrap Decrypt in a try/catch that swallows the failure, and only build and assign the principal when a ticket comes back. That covers both failure modes.

I considered clearing or expiring the bad cookie. I'm keeping the change minimal: leaving User unset is enough to make the request anonymous.

The test sends a raw Cookie header with junk values for .MONOAUTH and .ASPXAUTH. UseCookies is off so the header goes through untouched. It asserts a success status and that the login form's txtUserName field is in the page.